The KML export code is hard to follow because several of its names mislead. The progress form is called `aPrograssForm`, which is misspelled. The folder the KML templates are read from is called `annotationPath`, although it is the program's install path. Loaded measurements and records carry an "a" prefix that reads like a parameter. The gap-fraction placeholder is also spelled `%TRANSMISSION_COEFFICIENT_FOR_DEFUSE_PENETRATION%`, so template authors have to copy a typo. I want clear, correctly spelled names, and a placeholder spelled `%TRANSMISSION_COEFFICIENT_FOR_DIFFUSE_PENETRATION%`. Export output should otherwise stay exactly the same.

The export routine creates the output file and reads eight KML template pieces from a KML folder under the path that `FileUtil.GetProgramPath()` returns. It then shows a progress form whose maximum is the record count. It writes the header and then, for each record, the placemark header, description and footer. Next come the tour header, one fly-to per record (the only place the bar advances), and the footers. `UpdateKMLTemplate` loads the measurement for a record. If the load fails it shows an error box and returns an empty string. If there is no stored image it re-runs the measurement through `LegacyDLLUtil`. It then substitutes the placeholders, and builds the per-division HTML lines inside try blocks that stop at an out-of-range index.

Most of what bothers me is naming. `annotationPath` holds the program path, not anything to do with annotations, so I'll call it `programPath`. `aPrograssForm` becomes `progressForm`. The loop locals `aRecord` become `record`, which also keeps them apart from the `aRecord` parameter of `UpdateKMLTemplate`, where the "a" prefix is the file's parameter convention. `aMeasurementRecord` is a loaded `Measurement`, not a record, so it becomes `measurement`. I am leaving the parameters `aReviewRecords`, `aRecord` and `aHTML` alone. Renaming only locals keeps the signatures and every caller untouched, and renaming parameters would be a wider sweep with no payoff here. Odd member names on `Measurement`, such as `AzimuthDivions`, belong to that type. Fixing them would spread into other files, so they stay.

The one change with an effect on behavior is the placeholder for `GapFraction`. It is currently `%TRANSMISSION_COEFFICIENT_FOR_DEFUSE_PENETRATION%`, and I'm correcting it to DIFFUSE. `updateTemplateData` probably does a plain text replace. If the description template `KML_Placemark_Description_DataAndPhotos.html` still carries the old spelling, the token will be written literally into every placemark instead of the value. So the template file must switch to the new spelling at the same time, and I need to check it and any other shipped or user-edited templates that might use the token. I could keep accepting the old spelling as well. However, a second replace call for a typo keeps the typo alive in the code, so I prefer one correct name with the template updated to match. If users keep their own templates, that is worth a note.

Nothing else should move. The order of writes, the progress bar maximum and step, and the closing of the writer and form in the finally block are unchanged. So are the empty-string return for an unloadable record, the re-measure when `MeasurementImage` is null, the "HH" timestamp format, and the comma-to-point replacement on latitude, longitude and altitude. Because these are local renames, the compiler will catch any reference I miss. The placeholder string is the only spot where a slip would compile and fail silently.

Edge cases stay as they are. A record that fails to load still contributes nothing to the placemark section, and it is still not counted. A measurement whose division arrays are shorter than `ZenithDivisions` or `AzimuthDivions` still yields the lines gathered before the index error. Each record is still loaded four times by the template passes. That is wasteful, but it is outside this change.

A test should export a known measurement and check that the description contains the gap fraction value. It should also check that the output contains no `%TRANSMISSION_COEFFICIENT_FOR_` token text, which would reveal a template and code spelling mismatch. A comparison of the full KML output from before and after, for the same records, would confirm that the renames changed nothing else.